The community block list screen looks up its text by bare integers: 3701 for the title, 3702 for the empty-list text, 3703 for the "Delete" button, and 1201 for the ID line. Nothing at the call site says which string each number means. The comments have to explain them, and a wrong or mistyped number goes unnoticed until someone sees the wrong text on screen. These lookups should name the message they want, as other menus across the project are being brought to do. The text shown must stay exactly the same.

Today every text lookup in the block list goes through _message.friendListMenuMessage.GetMessage with an integer literal. The item row sets _useButtonText.text from 3703, and a comment is all that says this is the "Delete" label. The ID line passes 1201 through TextUtil.Replace with data.PartnerID. The window title uses 3701. Both the filtered rebuild path and InitList call ShowEmptyText with 3702, so that one literal appears twice. A typo in any of these still compiles and silently shows another string.

The other menus being converted in the same sweep (casino, bond contribution, album, lottery shop) each swap most of their literals for named values of a per-menu message-number type, such as CasinoMsgNo or BondMenuMsgNo. For the friend list menu I'll use FriendListMenuMsgNo with these names: COMMUNITY_BLOCK_LIST_TITLE, COMMUNITY_BLOCK_LIST_EMPTY, COMMUNITY_BLOCK_LIST_ITEM_BUTTON and FRIEND_LIST_MENU_MSG_LIST_ID. I'm not introducing local constants in this class. The same ID message is likely used by other friend-list screens, so a shared name keeps them in line.

Before writing this I need to confirm two things. First, FriendListMenuMsgNo must exist with those members. Second, GetMessage on friendListMenuMessage must accept it, either as an overload or because the type is an int-backed enum that converts. If those members are missing, they have to be added with the same numeric values (3701, 3702, 3703, 1201). The surrounding calls stay as they are: TextUtil.Replace, SetOutlineColor, SetSize, and the order of InitList before ShowEmptyText. The only thing that changes is how the message number is written. A test, or a quick check, should confirm that each name still resolves to the same number as before, so the title, empty text, button label and ID line on the block list come out unchanged.